Importing a glTF binary goes wrong for mesh nodes that carry a scale. After the mesh is recentred on its pivot, such a part lands in the wrong place, and any child nodes under a recentred mesh node drift away from where they were authored. Scaled parts and their children should keep their authored positions.

Right now, when a mesh has a non-zero entry in pivotOffsets, the code recentres the mesh and then moves the node's localPosition by localRotation * pivotOffset. The offset is measured in the mesh's own local space, so the node's localScale also applies to it. With a scale of 2 the node moves only half as far as it should. A second problem is that moving the node drags all its child transforms with it, so a bone or attachment point parented under a recentred mesh ends up shifted by the same offset.

My fix is to scale the offset component-wise with Vector3.Scale before rotating it. Then I subtract the unscaled pivotOffset from each child's localPosition. The children live in the node's local space, so the parent's scale and rotation already turn that back into the right world shift. I still need to check that the child transforms are parented before this loop runs. If they are not, the loop finds no children and nothing changes. The test should add a scaled quad with a child and check two things: the node's localPosition includes the scaled offset, and the child's position relative to the root matches its authored place.